The PracMan submission path still reports results, messages and errors with its own older status vocabulary. Other web methods, such as the eDMP, enrolment and participation-check paths, are moving to one shared set of result, transmission-status, message-category and error codes. PracMan also looks up its routing under the contract metainformation type for network partner data rather than one for PracMan transfers. Clients should see the same status and error values from every web method, and PracMan data should be routed by its own contract setting.

Today the PracMan web method returns a `TransferResultat` with `ResultatStatus.NichtErfolgreich` when validation fails. Its routing comes from `GetRoutingTyp` with `Vertragsmetainformationstyp.PartnerdatenPraxisnetze`, using the documentation date or, if that is missing, the configured current time. Any exception during sending becomes a `DormetorException` with `ExceptionCode.ExecutionFailed`. A backend `ResultatStatus` of 0 maps to `Erfolgreich` for both the result status and the transmission status. Any other value maps to `NichtErfolgreich`, with the transmission status taken from `BackendTransformer.ConvertToUebermittlungsStatus`. The backend error message is tagged `Meldungskategorie.Backend` and `UebermittlungsStatus.Unbekannt`.

The sibling web methods are switching to a common vocabulary, so I align this one too. Failures become `Fehlgeschlagen` and success becomes `OK`. The message category becomes `Rechenzentrum`, an unspecified status becomes `KeineAngabe`, and wrapped send failures become `VerbindungsFehler`. Renaming values in place, rather than mapping old to new at the boundary, keeps each outcome to one name. Routing is a real behaviour change. Borrowing the partner-data type ties PracMan routing to an unrelated contract setting, so I use `UebermittlungPracManDaten`, just as eDMP gets its own type. The date fallback, the backend call and the LANR/BSNR ordering note stay as they are.

Contract metainformation probably needs entries for the new type, or routing lookups for PracMan will fail; that still needs a look. `ConvertToUebermittlungsStatus` likely has to return values from the new set, and any client or test matching the old names has to follow. Tests should pin down several things. Validation failure yields `Fehlgeschlagen`. Status 0 yields `OK` for both fields, and non-zero yields `Fehlgeschlagen` with the converted transmission status. The error message carries `Rechenzentrum` and `KeineAngabe`. `GetRoutingTyp` receives `UebermittlungPracManDaten` along with the date fallback, and a thrown exception surfaces as `VerbindungsFehler`.